After an asset is inserted or updated, the object's original asset ID is not brought up to date with the asset ID just saved. If the ID changed, a later save from the same object probably targets the wrong row or fails. Repeated saves should work without reloading.

In both the insert and the update paths, after CheckRowsAffected confirms the write, the code refreshes Crc32Property from the saved field values. The comments there explain why: without a fresh checksum, the next save by the same object would look like a concurrent edit. OriginalAssetIDProperty is left alone, though. It probably serves as the key that locates the existing row. When the user has changed AssetID, or on a fresh insert where the original is empty, the next update would then look up a stale or missing ID.

The fix uses the same approach as the checksum. Right after the row-count check, in each path, I load OriginalAssetIDProperty from ReadProperty(AssetIDProperty). I place it before the checksum refresh because the checksum is computed over the FieldManager and so should probably cover the new original ID. A test should insert an asset and then update it from the same object. It should also change the AssetID, save, change it again and save, and check that each save hits the right row without a concurrency error.